The fleet peer list has three problems. Devices found only through ARP and marked as not protected never get a fresh "last seen" time on later scans. A connection-reset error can stop the UDP listen loop. When a device authenticates, it shows up twice, once as its ARP entry and once as the real peer. The list should stay current and free of duplicates.

In the ARP scan loop, an address with no existing peer gets a new placeholder through UpsertPeer. An address that already has a peer is left alone, so a NotProtected placeholder keeps its original LastSeen and probably ages out or looks stale. I'll refresh it by cloning with ClonePeer, setting LastSeen to UtcNow and upserting. I clone rather than edit the stored object in place, which keeps updates going through UpsertPeer. Peers with other statuses stay untouched.

In the receive loop, a SocketException with ConnectionReset, which often follows an ICMP unreachable on UDP, falls into the general SocketException handler. That handler probably ends the loop. I'll catch that error code first and continue. When an authenticated peer is upserted successfully, the "ip:"-keyed placeholder for the source address should be removed from _peers. I guard against a null source. Tests should cover the LastSeen refresh, the loop surviving a reset, and that a single entry remains after authentication.